When extraction settings are saved, every known deep-index object type for a supported file type is written out, enabled or not. On reload, each listed type comes back as enabled, so disabled object types quietly turn themselves back on. Disabled types should stay disabled across a save and reload.

The save loop walks each SupportedFileType's FileTypeExtractionSettings.DeepIndexObjectTypeExtractionStatuses and adds a DeepIndexObjectConfig for every status. It never checks Enabled. The comment even says so. The trouble is that the reader treats presence in the list as "enabled", so the saved config has lost the disabled state. The simplest fix is to write only the statuses whose Enabled is true. That way the format's meaning, "listed means enabled", stays intact. The other option would be to write an Enabled flag per entry, but that changes the config format, and reading code that only looks at SystemName probably wouldn't pick it up.

The same leak exists where a SupportedFileType is built from settings. That code passes every key of DeepIndexObjectTypeExtractionStatusesBySystemName, so it has to filter on Enabled too. If every type is disabled, an empty list gets written, and I still need to check that the reader handles that cleanly. A test should disable one object type, save, reload, and assert it stays disabled while an enabled sibling stays enabled.